Melt analysis ignores the fluorescence calibration. When the per-well fluorescence proportion correction is switched on, melt curves and peaks are still computed from uncorrected readings. Wells that differ only in optical gain then look different. Melt results should use the same calibrated readings the calibration is meant to produce.

The melt algorithm builds each well's fluorescence array from `target.MeltData`, reading `RawIntensities[channelIndex][well.WellIndex]`. It does this twice: once smoothed with window 3 for the stored curve, and once with window 10 for peak detection through `PellaRaAlg.Melting`. Because it reads the raw values, enabling `FlrProportionEnabled` in the calibration has no effect on melt results. The fix is to read `Intensities` in both places. That property is probably where the calibrated values live, and it still needs a look to confirm that the proportions are applied to melt data and not only to amplification data. Changing only one of the two reads would leave the stored curve and the peaks out of step.

I want a test where well 1 receives half the light of well 0 and the proportions say so. With calibration enabled, both wells' `Intensities` in the melt `WcResults` should then agree pairwise. The third proportion entry covers a well that is not used.